The taxpayer configuration service does nothing. Listing taxpayers returns null instead of a list, so iterating throws. Adding accepts any taxpayer number, even an empty one or one already registered, and never stores it. The existence check always says yes, so any add guarded by it never runs. Update and delete report success without touching the data, and looking up a known taxpayer returns nothing. The service needs to read and write the real UT_Config taxpayer records, so that registration, edits, removal and lookups actually happen and callers stop crashing on null lists.

Right now `ConfigImpl` is an empty shell. It declares `_repositoryContextManager` and `_repository`, but the constructor never assigns them and no method reads them. `GetAllListWithPtbm` and `GetAllList` return null. `Add`, `Update`, `Exist` and `Delete` all return true unconditionally, and `GetConfigDataObject` returns null. This is also why the usings for `AppConfig`, `Infrastructure.Extensions` and `AutoMapper` are dead weight. The problem is not a single bug. Nothing in the class is wired to storage. The sibling services `SysConfigImpl`, `CopyFileImpl` and `DownloadPdfImpl` are in the same state, and I am filling those in the same way, so the pattern should be uniform.

The constructor will get a context manager from the shared helper and take the `ConfigEntity` repository from it. Every write then goes through `_repository` and ends with `_repositoryContextManager.Commit()`. I could call AutoMapper directly in each method, which the old usings hint at. Routing entity/data-object conversion through the same helper the other services use (`ToDataObjects`, `ToDataObject`, `ToEntity`) keeps the mapping in one place and lets me drop those usings.

For reads, `GetAllList` uses the filter "1=1" ordered by "ID". `GetAllListWithPtbm` uses "PTBM is not null and PTBM<>''", because a taxpayer counts as registered only when the platform code is actually filled in; a null check alone would let empty strings through. `GetConfigDataObject` takes the first match on NSRSBH, so an unknown number yields null rather than a throw. The existence check comes first: `Exist` returns false for null or empty input before it queries. Otherwise it asks the repository whether a row matches the quoted NSRSBH.

The writes gain real guards. `Add` refuses a null or whitespace-only number and refuses a duplicate via `Exist`. Note that `Add` uses IsNullOrWhiteSpace while `Exist` uses IsNullOrEmpty, which is fine because `Add` checks first. `Update` refuses a null object or a number that does not exist. `Delete` only rejects an empty number, and I want its doc to say that a parenthesised list such as ('A','B') removes every taxpayer not in the list. That depends on how the config repository's `Remove` interprets the NSRSBH value, so I still need to confirm the repository really does that before I document it. `Delete` does not check `Exist` first, because the list form would never match a single row.

Tests should cover several things. Both list methods return empty lists, not null, on an empty table. Adding an empty number, a whitespace-only number or a duplicate returns false and stores nothing. A valid add persists and is then reported by `Exist`. Updating an unknown taxpayer returns false. `GetConfigDataObject` returns null for an unknown number and the stored row for a known one. `GetAllListWithPtbm` excludes rows whose PTBM is null or empty. Callers that worked around the old null returns or the always-true `Exist` probably need a look too.